Two dialog windows each carry their own private copy of the same helper, which finds the text box that a mouse or focus event came from. I want one shared version, so that both dialogs behave the same and a fix only has to be made once.

Right now this dialog has a private static FindTextBox(DependencyObject). It walks up from the event's original source until it reaches a TextBox. It uses VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent for anything else, such as a text element inside the box, and it returns null if there is no TextBox. The other dialog has the same loop, but its version takes an object and casts that object itself. I will move one copy into the shared window base class in nVe.Utils, which already hosts common dialog setup. I will make it protected static and have it take a DependencyObject. The other dialog's call then casts e.OriginalSource with as, which keeps its null behaviour. I prefer this to a separate static utility class because the helper only matters to these dialog windows. I still need to confirm that both dialogs derive from that base class.

Once the helper moves, neither dialog uses System.Windows.Media, so that using goes from both files. I should check that nothing else in either file relies on it. The base class needs System.Windows.Controls for TextBox. A test should show two things. Clicking on the text inside an unfocused box still finds the box, focuses it and marks the event handled. Clicking outside any text box finds nothing, so the event is left alone.